In MatchView's method that builds a match event card, the local variable holding the instantiated card is named `goal`, even though it holds whichever card fits the event: goal, yellow card or red card. A reader following the code for a red or yellow card is misled into thinking only goals reach that code. The variable should have a name that fits every event type the method handles, with behaviour left exactly as it is: the same prefabs, sounds, text, panels, parenting and scale. This is part of a naming tidy-up in the project.

The method switches on `matchEvent.eventType` and instantiates one of `goal_MatchEventPrefab`, `yellowCard_MatchEventPrefab` or `redCard_MatchEventPrefab`, plays the matching SoundManager cue, and stores the result in a local called `goal`. After the switch it fills "Panel Time"/"Text" with the timestamp, looks up "Panel A" and "Panel B", fills in the side's text, and finally reparents the object under `contentPanel` and resets its localScale. Calling the yellow and red card objects `goal` is simply wrong, and it makes the later lines read as if they were goal-specific when they apply to all three card types.

I'm renaming the local to `eventCard`. That names the thing all three prefabs produce, a card in the event list, and the comment already says "Only goal and card types create a card". I looked at alternatives such as `eventObject` and rejected them. `eventCard` matches the existing vocabulary and stays distinct from `matchEvent`, the data argument. The rename must cover every use: each of the three assignments, the timestamp lookup, the two panel lookups, the parent assignment and the scale reset. If I miss one, the code won't compile, so the compiler catches anything I leave out. The name is local to the method, so nothing outside it is affected. The same tidy-up is going on in Map, where `play`'s parameter `lType` becomes `league`, but that change is independent.

Behaviour does not change. The default branch still leaves the variable null. According to the comment, commentAndWait never calls this method for NONE or FILL, so the later dereference remains the same latent risk it is today. I'm not touching it in a rename. The ScrollToBottom call and the 74-unit sizeDelta growth come before the switch and stay as they are.

To test this, the useful check is regression: each of the three event types should still produce the right prefab with the timestamp text set, the correct side's panel filled in, the card parented under `contentPanel`, and localScale at one. A play-mode test or a manual run of a match with a goal, a yellow and a red would confirm it.